The customer selector's "add / change address" pop-up misbehaves in several ways. In change-address mode the NIF country, nationality and legal nature combos are disabled, yet saving still demands them, so the user cannot save. Cancelling the pop-up leaves the old customer code and NIF on the control, so a stale customer can be picked up afterwards. Filling the control selects the combo by tax number, but the combo's items are keyed by customer code, so the wrong customer or none is selected. The postal-code list in the pop-up should also be limited to the address country.

Today the save handler checks rcNewPaisNIF, rcNewPaisNacionalidade and rcNewNatJur unconditionally. If any of them has an empty SelectedValue, it marks the field with a red border and sets valido to false. That is right when adding a customer. In change-address mode, though, those three combos are disabled, so the user has no way to fill them and the save can never pass. The fix is to gate each of these three checks on the pop-up being in ADD mode, which I read with GetAddPanelMode(). Every other required-field check stays exactly as it is, and so do the NIF rules for "PT" described in the comment.

For the mode to be reliable on the postback that runs validation, it has to survive the round trip. Calling Page.RegisterRequiresControlState(this) in OnInit makes ASP.NET call the control's SaveControlState and LoadControlState. Without that registration those methods are never called, so whatever mode the pop-up was opened in would probably be lost on postback. I would rather keep it in control state than in view state, because a page that turns off view state would then break the check. I still need to confirm that the save and load overrides actually persist the mode value.

rbCancel_Click currently hides pnAdd, resets the buttons to add and clear visible with change address hidden, and raises EventCancel. Opening the pop-up empties the selector, but the CodigoCliente and NIFCliente attributes keep whatever they held before. Anything that reads those attributes after a cancel would therefore see a customer the user no longer sees. Clearing both attributes on cancel makes the control's state match the no-customer button set it already shows.

The setData overloads, and the overload that takes a loaded cliente, all set rcClientes.SelectedValue to the NIF. The combo's items are bound with the customer code as their value, so selecting by NIF matches nothing. It would also be ambiguous when two customers share a tax number or have none at all. I will switch all four places to the code: ClienteCodigo, cliente.CODIGO and CLIENTE.CODIGO. I will not change the Text assignment or the address fields.

When the pop-up is filled from a customer, PAISMORADA is defaulted just before this point, so the branch that enables rcNewCodigoPostal is always taken. Inside that branch I will also set CodigoPais to the address country, so the postal codes offered belong to the country that is displayed. I still need to check how the postal-code combo handles a CodigoPais it has no entries for.

The supplier selector has the same validation, cancel and setData problems, so it gets matching fixes in parallel. The dimension combo's setData and the order-notes origem argument are separate small corrections. Tests should pin down several things. In change-address mode, a save with those three combos empty must pass. In ADD mode the same save must still fail, with red borders on those three fields. After cancel, both attributes must be empty. setData must select the item whose value is the customer code. After filling, the postal-code combo's CodigoPais must equal PAISMORADA. The mode must also still be correct on the validation postback.